Concurrent Alpaca requests can be stamped with the same server transaction ID. The shared counter is advanced without any guard, so two requests arriving together may both read the same value. Each request should get a distinct, increasing ID that starts from 0, so clients and logs can match responses to requests reliably.

The controller holds a static uint transactionID shared by every request. The TransactionID property returns transactionID++, which reads the value, adds one and stores it back as three separate steps. ASP.NET serves requests on pool threads, so two of them can read the same value before either stores. Both then report the same ID, and one increment is lost. The doc comment promises that every read gets the current value and then advances it, and that promise fails under load.

I could wrap the read in a lock, but a single counter does not need one. Interlocked.Increment(ref transactionID) does the add atomically and returns the new value, so I subtract 1 to keep the old post-increment meaning, with the first ID still 0. At uint's maximum the counter wraps, as the plain ++ did. A test should call the endpoints from many threads at once and check that every returned ServerTransactionID is distinct.